The sprite texture-coordinate setup for projectiles and the various enemy types wraps the sheet height in a cast to int that does nothing. The same long expression is copied across many classes, so the extra noise makes these lines harder to read and compare. The wanted outcome is plain, consistent texel expressions in every class, with exactly the same texture rows and frames chosen as today, so no sprite looks different on screen.

In the projectile's texture setup, each t coordinate is built as the sheet height, cast to int, minus textureValue times 8, optionally plus 8, and then divided by the height. The s coordinates pick the two frames side by side at 0 and 8. The cast on Constants.projectileTextureSize.Height is probably redundant because Height is most likely already an int, so the subtraction is integer arithmetic either way and the result is then cast to float before dividing. I'll drop that cast and keep the (int) on textureValue, since that one probably turns an enum or other non-int value into a number and does real work. The enemy classes use the same pattern on Constants.enemyTextureSize.Height with 16-pixel rows and +16 or +32 end offsets, so I'll make the identical edit there to keep every copy uniform.

The one risk is the type of Height. If it turned out to be a float, removing the cast would move the subtraction into floating point. If it were some other integer type, the promotion rules could change. So I need to confirm the declaration of both size constants before relying on this. With Height as int, every texel value is bit-for-bit the same. A useful test computes the texels for a few textureValue rows, including the first and last, and checks that t[0] and t[1] equal the values from before.